In the import routine, the first name column is built by stripping accents from name line 1 and uppercasing it. Today that strip relies on the default accent-removal behaviour. The column should instead get complete accent removal, so it is reliably plain uppercase text with no accented characters left.

Today nome1Texto is built as Funcoes.RemoverAcentos(nomeLinha1).ToUpper(). It uses the one-argument overload, so the removal mode is whatever default that overload picks. Elsewhere, RemoverAcentos takes an explicit TipoRemocaoAcentuacao, which tells me the mode really matters. The comment describes the first column as the accent-free version of line 1, so I want it stated outright: I pass TipoRemocaoAcentuacaoEnum.Completa. I'm not changing the default overload. Other callers probably depend on it, and changing it there would widen the effect beyond this column.

Name2 and Name3 keep their padded originals. nomeLinha2 is still padded to 25 with PadRight. I haven't checked whether complete removal can change string length, so that still needs a look. The Comuns.DAOs using seems to be unused, so I drop it. A test should feed an accented line 1 and assert that the first column is the uppercase, accent-free text, while Name2 and Name3 stay the padded originals.